The level detail popup works out its page and in-page level label, such as "2-5", from a hard-coded 40 levels per page. The level-select screens already use a shared levels-per-page setting. If that setting changes, this title goes wrong. The popup should take its page size from the shared setting. Its hide routine should also be given a clearer name.

LevelDetailUI currently computes the page as levelValue / 40 + 1. For non-boss levels it shows levelValue - 40 * (page - 1) after the localized "PlayResultLevelText" prefix, so level 45 reads "2-5". LevelUI already compares against GameConfig.levelCountInScene, so the magic 40 here is a second copy of the same fact. If anyone changes that setting, the detail popup drifts from the map. I'll use GameConfig.levelCountInScene in both expressions. Boss stages (levelValue % 10 == 0) take a separate branch, and I'm leaving that test alone, since the ten-per-boss rule is a different rule from page size. The same 40 appears in LevelUnlockUI's title and in its jewel-cost tracking string, and it probably also appears in LevelUI's displayed number and SinglePlayerUI's map split. Those need the same change, or the screens will disagree.

While I'm here, HideMissionUI is a misleading name for a coroutine that just shrinks and deactivates this panel, so I'll rename it HideUI and update the StartCoroutine call. gameObject.gameObject is redundant and becomes gameObject. Behaviour is otherwise unchanged. A test should pin down that with 40 per page, levelValue 45 yields "2-5", level 40 still goes down the boss branch, and level 41 gives "2-1".